The event action list controller is harder to read than it should be. Callbacks test error codes against a bare 0, when the app has named error constants that other controllers are moving to. The scoring-type parameter gets cast twice, and lambdas are wrapped in explicit `new Action<...>` constructions that add nothing. I want this controller cleaned up to match the rest of the admin screens. Behaviour must stay exactly the same: the same fallbacks for missing parameters and the same copy-then-reload flow. The success check should read as intent, not as a magic number.

In `initFromParams`, the scoring type is read from the params dictionary and cast to `BSEventMgtScoringRules.ScoringType`. The whole conditional is then wrapped in a second cast to the same type. Both branches of the ternary already have that enum type, so the outer cast does nothing except make the line harder to scan. The ternary with its `GreedyTime` fallback is all that's needed. The other parameters (`nbJudges` falling back to -1, `isTemplate` to false) are already written that way, so this brings the scoring type in line with them.

In `copyFromId`, the calls to `heatMgr_getDataForEvent` and `heatMgr_copyFrom` wrap their lambdas in `new Action<BSHeatDrawData>(...)` and `new Action<int>(...)`. Since the parameters are probably typed as those delegate types, a bare lambda converts implicitly. I should check the signatures to confirm there is no overload the explicit wrapper was choosing between. Dropping the wrappers also removes the stacked closing parens. The success test `_error == 0` becomes `_error == BSApp.ERROR_NONE`, the same constant the sign-up, discount and age-class controllers now use. I'm choosing that over a local constant or a helper such as an `isSuccess` method so every controller compares against one shared name. The constant has to equal 0, otherwise this becomes a behaviour change, so I'll confirm its value.

Edge cases stay as they are. A nonzero error still skips `setNbParticipantsHeatDraw` but still calls `reloadContent`. A null division is still ignored. The "template_" prefix logic for `eventId` is untouched. A test should cover three cases. First, missing params still yield `GreedyTime`, -1 judges and non-template. Second, a successful copy sets the division's participant count from `getNbRiders()`. Third, a failing error code leaves the count alone but still reloads the list.